The "Opens in" countdown shows the wrong number once a wait goes past an hour: 1 h 5 m displays as "5 m", and an exact hour drops to seconds. Players should see the full remaining wait in minutes, hours included, so the countdown stays truthful.

In FixedUpdate the label is built from the TimeSpan between nextTriggerTime and now, but it reads diffTime.Minutes. That is only the minutes part, 0 to 59, with hours thrown away. So 1 h 5 m shows "5 m". At a whole hour like 2 h 0 m, Minutes is 0, the check fails, and the label falls to the seconds branch. The comment above even records this behaviour. I'll switch both the check and the text to (int)diffTime.TotalMinutes and rewrite the comment to say hours are now included.

I'm keeping the "m" unit and not adding an hours format like "1 h 5 m", because that would be a bigger UI change than this fix needs. The cast truncates, so anything under one full minute still goes to the seconds text. The bell visibility sits inside the same condition. It now also shows at whole hours like 2 h 0 m, which matches its own comment ("a full minute or more"). A test should check that 65 minutes displays "65 m", 60 minutes displays "60 m", and 59 seconds still shows seconds.